Two bot problems need fixing. SimpleIa bots move faster or slower depending on how long their first frame took, instead of at a steady 1.5 units a second. The other bot (Ia) can get stuck on a bottle it cannot reach and keeps choosing that same bottle forever. Bots should move at a steady speed whatever the frame rate, and give up on a bottle they are stuck against and pick another.

In SimpleIa, Start sets step to Time.deltaTime * 1.5f, and the movement code passes that fixed step to MoveTowards every frame. So the first frame's delta sets the speed for the whole match: a long first frame makes a fast bot, a short one makes a crawling bot. I could refresh step every frame, but it is simpler to keep step as a speed of 1.5 and multiply by Time.deltaTime at the MoveTowards call. The current test's only check on position is that x moves past -40, which passes for nearly any speed. I will instead run a very short first frame of 0.01, then 0.5 seconds in 0.05 steps, and require x to be close to -39.4 to one decimal place. That value pins the speed and shows the first frame no longer sets it.

For Ia, eatTarget is probably chosen as the nearest bottle on each decision. If the bot is blocked just next to that bottle, it never reaches it and picks it again every time. The Ia decision code still needs a look. I expect it must remember where the bot was at the last decision, and if the bot has not moved, choose a different bottle. The new test puts one bottle 0.5 below the bot and another 3 above it. The first decision must pick the near bottle. A second decision with no movement must pick a target that is not null and not the near bottle.